When the player levels up during a booted game, the level-up panel opens but its text fields, images and layout parts are missing. So the logic that fills in the new level, gold reward and unlocked shop has nothing to write into. The boot should build a complete level-up panel so this flow works and can be tested.

GameBoot builds the TipsManager and gives it a p_levelup object. But none of the panel's children exist: t_infor, t_goldNum, t_gemNum, t_newShopInfor, newShopPic, rt_p_back and view_button are all left unset. When logicLevelUp runs a second or so after a level-up, it probably dereferences these fields and fails, or writes nowhere. I'll create each one as a child of p_levelup's transform, reusing the existing make and obj helpers, so the hierarchy matches the names the panel expects. The two layout pieces are cast to RectTransform. I could instead make the fields null-tolerant inside TipsManager, but that would hide the real flow rather than exercise it.

A test should add enough exp to cross two levels and then run about 70 frames. It should assert that the panel is active, that t_infor reads the new level, that t_goldNum shows that level's gold reward, and that t_newShopInfor is visible with the unlocked shop's text. It should also check that no engine exceptions were recorded.